The cost calculation for a stock item reads its monthly cost records and its production-entry total outside the caller's transaction. When it runs inside an open transaction, it can miss uncommitted changes made earlier in that same transaction, or conflict with them. Both reads should take part in the caller's transaction so the computed cost matches the data being worked on.

This method computes a cost for StokID up to Tarih. It loads MaliyetSonucList records up to that year and month, keeps those with Uretilen > 0, and then sums Miktar2 from StokHareket for production entries (IslemTipi=610, Giris, not BayatStok) up to Tarih. Both calls pass null where a transaction goes, even though a transaction `trn` is available in this scope. Under SQL Server, a command that is not enlisted in the connection's pending transaction either fails or reads outside it. Either way, rows that the same transaction inserted or updated just before this point would not be seen consistently.

My fix is to pass `trn` to MSlist.Load and Araclar.ToplamGetir in place of null. I keep the same connection `scn` and avoid opening a separate connection, which could block on locks held by the transaction. If `trn` is null when this is called without a transaction, the behaviour is probably the same as now. Other queries later in this method likely need the same check. A test should call this inside a transaction after inserting a 610 entry and confirm that the entry counts toward the total.